The generic UI button click sound is played all over the client by passing the bare number 51 to the sound player. Reading a handler doesn't tell you which sound it plays, and changing or auditing the common button sound means hunting for a magic number. The arena panel's click handlers, like those across the other modules, should name the standard button sound instead of a raw ID.

In this arena panel, four handlers start by calling SoundPlay.Instance.PlayEffectByID(51): OnBattleBtnClick, OnWorshipBtnClick, OnFlowerBtnClick and OnFightCdClick. Each then does its own work. That is FightClick, a worship or flower remote call with areaItem.targetId, or the fight-count calculation. The same literal appears in many other UI handlers, such as close buttons, tab buttons, bag cells, VIP and activity panels, and trial and ranking views. So 51 means the normal button sound everywhere, but only by convention. I'll replace the literal with a named key, SoundKey.UI_NORMAL_BUTTON. A per-file constant would leave the meaning scattered, and a shared key gives one place to change the sound.

The key has to resolve to exactly 51, so audio stays the same. It also has to be a type PlayEffectByID accepts: either an int constant, or an enum with a matching overload. I still need to check that against SoundPlay. It's probably cleanest to sweep every PlayEffectByID(51) call in the project in one pass rather than only this file, and to leave other IDs alone unless their meaning is clear. The rest of each handler stays untouched. A quick check should confirm the key's value is 51 and that each of the arena's battle, worship, flower and fight-count buttons still plays the same click.